The GP100 receive parser and the item amount formatting are cluttered with casts that do nothing: values that are already bytes get cast to byte, bytes get cast to int just to compare with zero, and a literal gets cast to decimal. The noise hides the real types. They should go, with no change in behaviour.

In the receive loop, `b` is probably already a byte, since it is stored straight into `crc1`, `crc2` and a `byte[]`. So `(byte)b` is a no-op in the length-byte branch and in the CRC branch. The `(int)crc1 == 0 && (int)crc2 == 0` test compares two bytes with zero, and C# promotes them to int anyway, so dropping the casts changes nothing. The `foundFirst` guard still tells a zero first CRC byte apart from the second byte, as its comment says, and that logic stays as it is.

In the item constructor, `(decimal)Amount / (decimal)1000` only needs the left cast. The int literal 1000 converts to decimal on its own, so 1500 still gives "1.5". A test should feed a frame whose first CRC byte is 0 and check that `crc1` and `crc2` come out correctly, and it should check that the `Amount` strings keep their current format.